Two paths in the device scan screen leave the user stuck. If the device disappears after connecting, tapping Finish hides the loading indicator and nothing else happens: the button stays disabled and there is no way forward. If the scan finds a device this user already stored and paired, it is silently ignored and the search just stops. Both cases should end in the error state, where the user can start a new search.

In FinishCommand I disable the button through _isBtnFinishEnabled and RefreshCanExecutes before the async work. The comment says the early-return paths never re-enable it, on the assumption that they pop the page or leave it as it is. The branch that waits 500 ms, hides the loading dialog and returns is not a pop, though. The page stays up with a dead button. In the discovery handler, a device that GetDBDeviceModelBySerialNumberAndUserAsync returns as stored and paired falls through the connect condition. Nothing happens, scanning stays stopped, and the user gets no feedback.

For the Finish path, before returning I call SubscribeEventsBLE, since the BLE handlers were probably detached during the finish flow and a new search needs them. Then I call SetErrorUI, set _isBtnFinishEnabled back to true and refresh the can-executes. Only the paths that pop the page should keep the button disabled, so I narrow the comment to say that. For discovery, I add an else branch that shows the error UI only when deviceExist is non-null. The case of no stored record with a device already connected stays ignored as before. The comments on both spots need to describe the new behaviour. A test should check that a stored, paired device leads to the error state, and that the device-gone Finish path re-enables the button and shows the error state.